Level types are passed around as bare numbers such as 6 for the main menu, 7 for battle and 12 for credits. Call sites compare and set these raw integers, sometimes with a comment explaining the meaning and sometimes without. That makes the scene-setup conditions hard to read and easy to get wrong. Every place that sets or checks a level type should use named level types, with no change in behaviour.

In ZGameStateManagerBehaviour, two conditions decide setup. PathManagerSetup runs unless the mode is BATTLE or PAINT or the level type is 6, 7 or 12. SpawnerSetup runs unless the mode is PAINT or the level type is 6 or 12. Nothing in this file says what those numbers mean. Elsewhere, call sites pass 0 through 6 and 12 to SetLevelType, and only one of them carries a comment ("6 = main menu"). The fix is to compare against the named values of ZGameStateManager.LevelType. GetLevelType returns a uint, so I cast each value with (uint) and leave the signatures alone. Widening the getter and setter to take the enum would touch far more code, and the literals are the actual readability problem.

The mapping has to be exact or setup silently changes. 6 is MENU, 7 is BATTLE and 12 is CREDIT. In the other callers, 0 is CASTLEVANIA, 1 is CONTRA, 2 is DDR, 3 is EIGHT_BIT, 4 is TRON and 5 is PAINT. I should confirm that the enum's underlying values actually equal those integers. I'll also keep the redundant second PAINT game-mode check in the first condition as it is, since removing it isn't part of this task. Every SetLevelType and GetLevelType comparison needs converting too: the menus, credits, in-game menu, frog spawner and player state switch cases. A test should check that for each level type, PathManagerSetup and SpawnerSetup are called or skipped exactly as before.